Several methods in the card load/save window use local variable names that say nothing about what the variables hold. Examples are `str`, `ar`, `liUsedGF`, `cnti`/`cntj` and `tempList`. Anyone reading the completion handler, the checkbox builder, the byte-slicing helper or the save preparation has to trace each variable back to work out its purpose. I want these locals renamed so each name describes its role, such as the operation word, the entries being listed, the groups already used, and the source and destination indices. Behaviour, UI and output must stay exactly the same. This is purely a readability cleanup.

The window handles loading and saving register cards. Several of its methods lean on throwaway local names. In the completion handler, `str` holds "Load" or "Save" depending on `_mode`. It is joined with "Succesfully" or "UnSuccesfully" to form a text key for `handler.GetText`. Calling it `operation` makes clear that it is the first half of that key. The key itself does not change, so the lookup behaves exactly as before, misspelling included.

In `CreateCheckBoxes`, `ar` is the array to iterate. In the save modes it is the keys of `_elements`, and in the load modes it is `_cardToDo`. I will rename it `entries`. The list `liUsedGF` tracks which `elementGroup` values already have a group checkbox, so that each group gets only one. `usedGroups` describes that directly. Two details stay as they are. The cast `entries as SimpleElement<s_registr>[]` is only reached in the save branch, where the array really is the keys. The caption line still indexes `_cardToDo` or `_elements.Keys` directly and does not use the local. I am not touching that inconsistency here, because this work is renaming only.

The byte-slicing helper copies `in_quantity * 2` bytes from `cardHold`, starting at `in_start * 2`, into a new array. `cnti` and `cntj` are really a source index and a destination index. `srcIndex` and `dstIndex` make the copy loop readable at a glance. The loop bound and the increments stay exactly the same. I could replace the loop with `Array.Copy`. That would be a behavioural refactor, though, with its own exceptions for out-of-range input, and I want this change to carry no semantic risk. So the loop stays.

In `prepareToSave`, `tempList` collects every `s_registr` from the checked entries. It is then passed, converted to an `s_registr[]`, to `Card.GenerateReadCommands`. `regsToRead` names its purpose. I am keeping the `ArrayList` and the typed `ToArray` call rather than switching to `List<s_registr>`, again to keep the change mechanical.

Every renamed identifier is a method-local, so nothing outside these methods can refer to them. No other file needs to change, and I have not touched any public members, event names or fields. The main risk is a missed occurrence or a collision with an existing name in the same scope. I will check that `entries`, `usedGroups`, `operation`, `srcIndex`, `dstIndex` and `regsToRead` are not already declared in those methods. The compiler will catch any stale reference.

Behaviour should be identical, so any test is a regression check rather than a new assertion. One check is that the byte slice for a given start and quantity returns the same bytes as before. Another is that building checkboxes in save mode still creates one group checkbox per distinct `elementGroup`. The completion alarm should still receive the same localized text for the combinations of load or save with success or failure. A build plus a manual pass through load and save confirms the refactor.